The vertical menu 2 settings screen uses a settings class and data-access class both named `DtLayoutHMenuData`-style, as if they belonged to the horizontal menu, yet they read `DT_LAYOUT_HMENU2`. These names clash with the horizontal menu's own classes. Vertical menu 2 needs distinctly named types so both screens can live together in the project and its tests.

This screen loads the current settings through `_plogic.GetLayoutHMenuData(int.Parse(AdvanceProperties.SiteId))`. It treats `SetMode` "0" as standard settings and any other value as free settings. A null `SetMode` throws, and the catch then shows the unknown-error message. On save it builds a fresh `DtLayoutHMenuData`, whose constructor takes the current site id. That object, its data-access class and `P0107Logic` all serve vertical menu 2 and query `DT_LAYOUT_HMENU2`. The generic name is misleading, and it probably collides with the horizontal menu's types of the same name.

I'll rename the DTO and the data-access class with a "2" suffix. I'll leave the method names such as `GetLayoutHMenuData` and `Update` alone to keep the edit small. Moving the classes to another namespace would also work, but that spreads further. Every reference needs the rename: this screen's load and save paths, `P0107Logic`, the data-access class and the DTO. A test should check that a save-then-load round trip goes through `DT_LAYOUT_HMENU2`. It should also check how `SetMode` "0" is read compared with other values.